The dataflow tuple classes are moving from the PascalCase `Com.Elrevia.Velbero...` namespaces and the `BSSupport` support library to lowercase `com.elrevia.velbero...` namespaces and `com.ms.vjsharp.lang`. `VariableAccessTuple` still uses the old names and an old name for its block reference, so it no longer builds with the rest of the tuples package. It needs to match without changing what it does.

Right now `VariableAccessTuple` imports `BSSupport` and the `Com.Elrevia.Velbero` Apt, FlowGraph and Values namespaces. It also declares itself in `Com.Elrevia.Velbero.Internal.Dataflow.Tuples`. Its sibling tuples and the value domains are being declared under the lowercase names, so this file would sit in a different namespace from `Tuple` and the types it uses. The file's own namespace has to move too. Adding the new usings alone would not be enough, because the package's other code is probably looking for the class under the lowercase name. `internal` is a C# keyword, so the namespace segment must be written as `@internal`, both in the usings and in the namespace declaration. That matches what `BadDomain` does for `AptTypeImpl`.

The block the tuple belongs to is read in two places. One is the by-ref branch, which resets the variable to `defaultDomain()` via `setCurrentValue`. The other is a live `getCurrentValue` read, separate from `resultValue`, which returns the snapshot. Both cast a field currently written as `block`. The inherited field is probably now named `aq`, in the same way `VarArgsTuple` now uses `ar` for its operands, though I should confirm that in `Tuple`. Why it is named `aq` is unclear. Both call sites have to change together, or one keeps failing to compile. The behaviour should stay the same. A test should check that a by-ref access still resets the block's value to the default domain. It should also check that the live `getCurrentValue` read still follows later block updates rather than a snapshot.